When a solo row is selected or edited in the solo grid of the PO docket view, the row's mailing id is written into the docket-level mailing id instead of the solo's own. Selecting a solo should leave the docket's mailing id alone and track the solo's mailing separately.

In both the selection handler and the edit path for GridSoloList, I take the first selected PODocketSolo and copy its SoloType, MailingId and OverPrint into view fields. MailingId goes into mailingId, which looks like the field for the docket's own mailing, while the other values go into solo-prefixed fields. So clicking a solo row silently overwrites the docket's mailing id with the solo's. This probably explains solos showing the wrong mailing or the docket saving with a solo's mailing. The fix is to assign to solomailingId, matching the solo-prefixed pattern, and not to restore mailingId afterwards.

I still need to check that solomailingId is declared and that the save and display paths for solos read it rather than mailingId. Both sites need the same change. A test should select a solo whose mailing differs from the docket's, then confirm the docket's mailing id stays the same and the solo's id is captured.